Recording and frame extraction are unreliable once the app runs as a 64-bit process. The AVI wrapper carries memory addresses as 32-bit integers: the frame buffer handed to the AVI writer and the frame pointer returned when reading frames back. Any address above 32 bits fails or is cut short, so a recording can break on the first frame. Separately, compression options set up before the options step seem to be thrown away in favour of the defaults. Recording should work the same in 32- and 64-bit builds, and options that were passed in should be respected.

The Avi class declares its avifil32 entry points with Integer wherever memory is passed. AVIStreamWrite takes lpBuffer As Integer, and the caller passes bmData.Scan0.ToInt32. AVIStreamGetFrame returns an Integer, and SaveBitmap rebuilds a pointer from it with New IntPtr(pData), adds Marshal.SizeOf(bih) as integer arithmetic, and wraps it in a new IntPtr for each Marshal.ReadByte. It also copies the header back out of an AllocHGlobal block through hMem.ToInt32. In a 64-bit process, ToInt32 throws once the address does not fit in 32 bits. A native pointer returned as Integer is silently cut to its low half, so SaveBitmap would read from the wrong place.

The fix is to let these values stay IntPtr from end to end. I will declare lpBuffer As IntPtr and pass Scan0 as it is. I will make AVIStreamGetFrame return IntPtr and hold pData and pBits as IntPtr. IntPtr supports adding an Integer offset, so pData + Marshal.SizeOf(bih) and pBits += 1 still read naturally, and every New IntPtr(...) wrapper goes away. The hMem walk can then start at hMem itself. Declaring these values as Long would also stop the overflow, but it would tie the code to 64-bit and still need conversions at every Marshal call. IntPtr matches the native pointer width in either build and is what Marshal expects.

In the compression-options routine, intOptions is assigned intDefaultOptions right before the If IsNothing(intOptions) check. That means the check can never see Nothing and any options passed in are discarded. The defaults table is built just above, and I probably want the check to decide when the defaults are used, so I will drop that overwriting assignment. The caller's options then get through, and the defaults still apply when nothing was supplied. I still need to check that every caller passes either Nothing or a fully formed array, because that path has effectively never run before.

Other things need care too. The stream and file handles (pavi, pfile, pGetFrameObj, ppaviStream) are still declared As Integer. They have the same width problem and need a separate look; this change fixes only the buffer and frame pointers. In frmCap, the save paths join folder and file with a hard-coded backslash. Switching to IO.Path.DirectorySeparatorChar keeps the output the same on Windows and makes the path building consistent for the tests that use a random temp folder.

For tests, an xUnit project can drive frmCap directly. It can write Config.xml with chosen values and a per-test SaveFolder, click record, pump the message loop, click stop, and then find the single AVI left in the folder. Tests run one at a time because Config.xml and the forms are shared. ffprobe can report codec, width, height, pixel format and frame count for each stream. That checks the AVIStreamWrite path: the frame count should be greater than zero and the size should match the captured panel.

The frame-reading path needs its own check. A red mark placed at the top left of the capture panel should appear upright in the saved images, and green should show near the bottom. That confirms SaveBitmap reads from the right address and the flip is right. Start-up tests that check Config.xml is written with defaults, replaced when outdated, and that the closing size carries over to the next start fill out the picture. The key assertion is that all of this passes in a 64-bit test host.